The comb-thread (CTH) and KE-data evaluation (KED) evidence messages report their category with the long enum names such as ProcessUnitCombThread and ProcessUnitEvaluateKeData. CTH_KeNotInDbMessage even reports TechnicProcessCombComb, which does not match its CTH message kind. Each message's category should match the prefix of its message kind, so reports and filters group these messages consistently.

Right now the constructors of the CTH position-to-comb-hook message pass EvidenceMessageKind.ProcessUnitCombThread to the EvidenceMessage base, together with a ProcessUnitCombThreadMessageKind.CTH_* value and a boolean flag. The sibling KED messages pass ProcessUnitEvaluateKeData in the same way. CTH_KeNotInDbMessage passes TechnicProcessCombComb, so it lands in a different category from its CTH peers. The category is meant to use short codes matching each message kind's CTH_ or KED_ prefix. I switch every constructor overload (single position, selection-query list, pin-position sequence) to EvidenceMessageKind.CTH or KED. The message-kind values and the boolean flag stay exactly as they are.

These files probably import Phx.Components.Evidence only for the enum, but I still need to confirm where EvidenceMessageKind is declared before I drop that using. Several message files import it without any kind argument changing, so they need the same cleanup. The enum itself, along with any switches, mappings, or serialized values keyed on the old names, sits in other files and needs a look. A test should construct each message through every overload and assert it reports CTH or KED, matching its message-kind prefix.